Tidy up misspelled local variable and parameter names in the material-job cancellation message code. The local `treminal` should read `terminal`. Typos like this make the code harder to read and search. The generated outcome description text must stay exactly the same.

When TimeComplete has a value, the cancellation message builds OutcomeDescription. It includes the ticket number, the vehicle registration, the last four characters of the device identifier from MobileDeviceHelper.GetDeviceIdentifierLast4Chars, and the formatted completion time. The local that holds the shortened identifier is misspelled `treminal`. That is purely cosmetic, but it hurts readability and grep-ability. The same kind of cleanup is happening in related code, such as a resource-manager parameter spelled `rMaanager` and a vague `tay` local that holds a vehicle max weight.

I rename the local to `terminal` and update its single use in the string.Format call. The format string and the argument order stay as they are, so the produced text does not change. The variable is local, so nothing outside the method is affected. A test should create a completed cancellation with a known DeviceIdentifier and TimeComplete and assert that OutcomeDescription is unchanged. That confirms it still ends with "By d.Id" plus the last four characters and "at" plus the formatted time.